The DataLogger's RecordChanged event misbehaves when handlers are added and removed while records arrive on another thread. A subscriber joining or leaving during logging can make either the subscribing thread or the logging thread throw, whether it is the only subscriber or sits beside others. Subscribing and unsubscribing should be usable from any thread while logging runs, without exceptions, and the existing replay and stop-after-last-subscriber behavior should stay intact.

RecordChanged replays the last record to a new subscriber and stops the underlying notification once the last subscriber leaves; the existing test checks that across StartLogging and StopLogging on one thread. The add and remove accessors, and the path that raises the event when a record arrives, probably share state such as the handler list, the last record, and whether the logger is hooked up to the source, without any synchronization. When the first subscriber attaches or the last one detaches while a record is being raised, the hookup and the raise race, and one side can see a half-updated state or a null delegate. I'll guard that state with one lock in the accessors and raise the event from a snapshot of the delegate, so handlers run outside the lock and cannot deadlock against a subscriber. Those accessors are in another file, so I still need to read them to confirm this.

The test should keep the current assertions and then stress both cases: with no other subscriber, so every add and remove crosses the first/last boundary, and then with a permanent extra handler, so only the handler list changes. A background task calls StartLogging in a loop until a volatile stop flag is set, and the test awaits that task so any exception on the logging thread fails the test. The method becomes async Task for that await.